The console driver for the game is fragile. If a typed command makes the game throw, such as a bad number after "wait" or "stick", or an error inside a button handler, the whole read loop dies and the session ends. On a machine whose locale uses a comma as the decimal separator, "stick 0.5" is not read the way it is written. When input runs out, the game simply stops without saving preferences the way a real quit does. I want errors printed and the loop kept going. Numbers should parse the same everywhere, and the end of input should behave like quitting.

The loop in Main reads lines until Host.hasQuit is set or Console.ReadLine returns null. It splits each line once on a space and switches on the first word. "stick" uses float.Parse on the argument and "wait" uses int.Parse, both with the current culture. Nothing catches exceptions. A malformed number, an empty argument to "wait", or anything thrown from Button.OnPointerClick, the joystick handlers, Host.RunFrames or Show goes straight out of Main. The session is lost along with whatever state was built up. After the loop the method just returns, so the game never goes through its quit path.

I'll move the switch into its own method, Run, that takes the trimmed line. Main wraps each call in a try/catch that prints e.Message and carries on. One catch around the whole command is better than guarding each Parse call on its own. Exceptions thrown from game code during a tap or a wait should be survivable too, and this is roughly how Unity logs an exception without stopping the player. Catching plain Exception is deliberate here. This is an interactive harness, and the loop still ends when Host.hasQuit turns true.

Both Parse calls get CultureInfo.InvariantCulture, so a dot is always the decimal separator whatever the machine's locale. After the loop I call Application.Quit(). The comment there says it closes the game and saves preferences the way quitting does. Whether Application.Quit in this hosted setup really triggers the save still needs a look. The loop can end because Host.hasQuit became true, and then Quit runs after the game has already quit. That is probably harmless, but I should check that Quit is idempotent.

Tests should check several things. "wait abc" prints a format error and the next command still runs. "stick 0.5" moves the stick the same distance under a comma-decimal culture. An exception thrown from a button's click handler is printed and does not end the loop. Closing stdin leads to the quit path, and preferences are persisted. Empty lines and unknown words should keep their current behaviour: nothing for a blank line, and the command list for anything unrecognised.